The round-trip test for the encryptor is flaky. It asserts that decrypting with the wrong pin always throws a CryptographicException, but sometimes wrong-key decryption succeeds and just returns garbage. The test should reliably check that a wrong pin never yields the original data.

Right now the test encrypts Data with serial and pin, checks that decrypting with the same pair gives Data back, and then uses Assert.ThrowsAny<CryptographicException> to require that decrypting with "nip" throws. The padding is ISO 10126, and that scheme is validated only by its last byte. A wrong key yields random-looking plaintext, so once in a while the final byte happens to form a valid padding length. Decrypt then returns bytes instead of throwing, and the assertion fails.

What the test should really guard is that a wrong key does not recover the plaintext, not that it always throws. So I'll run the wrong-key decrypt inside a try block, swallow a CryptographicException, and keep the result in a nullable byte array. Then I assert NotEqual against Data. If it throws, the array stays null and the assertion still holds. If it returns garbage, the assertion checks that the garbage differs from Data. I'll add a short comment explaining why passing the padding check is allowed.